After the sensor type is changed to one of the special types 65531, 65532 or 65533, the post-edit method writes the sensor's range limits into the wrong items. The upper range value ends up where the lower one belongs, and the lower value where the upper one belongs. The device is left with an inverted measuring range until someone corrects it by hand. Each limit should land in its proper item, in the same order the related post-edit limit method uses for its own pairs.

In the switch on sensor_type_val, each of the three cases writes two converted range values with put_float_value. Case 65531 writes to items 662 and 663. Cases 65533 and 65532 write to items 668 and 669. Right now the first item of each pair gets PostEditSensorType_RangeValue(range_low, default_units_code) and the second gets range_high. The related method that writes the converted 0 and 100 limits uses pairs 752/753 and 758/759. It has the same problem, and there the first item of each pair should get the 100 (upper) value. So the first item of each pair is probably the upper limit, and the values here are simply assigned the wrong way round.

The bug is in the assignment, not in the conversion. PostEditSensorType_RangeValue only turns a value into default_units_code, so I leave it as it is. I could reorder the item ids instead of the values, but swapping which value goes to which id keeps the item order ascending in every case. That is the smallest edit, and it matches the fix in the companion limit method, so I make the two methods agree.

The fixed coefficient writes to items 664 to 666 in cases 65533 and 65532 are not part of this problem, and I leave them as they are. A test should run the post-edit for each of the three sensor types with distinct range_low and range_high values. It should check that 662 and 668 hold the converted high value and that 663 and 669 hold the converted low value. It should also check that the coefficient items still get their constants. The companion method should be tested the same way, with the converted 100 in 752/758 and 0 in 753/759.